The make-up test checks that no brush is under the pointer before a choice is made, so a drag from the resting spot picks nothing up. It does not check that this drag stays quiet. An exception logged during it would pass unnoticed. The test should fail when that happens.

Before any swatch is pressed, the test sweeps the screen in steps of 50 and asserts that Engine.Under never returns one of the four brushes. Then, in a loop, it drives Host.Pointer down and up over lips.LipsTickImage. That only proves no brush is grabbed. A null reference or similar fault in the drag handling could be caught by the engine and written to its log, and the test would still pass. That is a real gap, because the no-brush-selected path is exactly where a missing target could blow up.

The simplest check is to assert, right after the drag loop, that no line in Engine.Log starts with "Exception". I am assuming the engine prefixes caught exceptions that way, which I still need to confirm. A try/catch around the Host.Pointer calls would not help if the engine swallows the exception itself. Checking the log also covers faults in later frames of the drag. I will also update the comment so it states the no-throw expectation. No other file needs to change.